The block controller, and a few neighbouring gameplay scripts, use local and field names that mislead readers. In the explosion-effect method, a local variable has the same name as a field, so the field has to be reached through `this.` and needs a comment to explain it. A per-instance field carries an `s_` static prefix, and there is a misspelled counter. There are also generic flag names and a local that looks like a member field. I want these renamed so the names say what they hold. Behaviour must stay exactly the same. This makes the code easier to maintain without tripping over confusing names.

Right now the explosion-effect routine declares a local string `explosionEffectName`, and it has the same name as a class field. The local is set to "eff_break_block". During FEVER_WAIT it may become "eff_break_block2", when the dragging-explosion check is on and the damage-effect prefab is null, or the prefab's name otherwise. During FEVER_PLAYING it becomes "eff_break_block_hugtime". Then the field, read as `this.explosionEffectName`, overrides the local if the field is non-empty, and the field is cleared so the override is used only once. The shadowing works, but it is fragile. Someone editing later could easily drop a `this.` and read the local when they mean the field. A comment has to warn about exactly that.

I'll rename the local to `effectName` and let the bare identifier mean the field. The override block then reads plainly: if the field is set, copy it into `effectName` and reset the field to empty. The call to CreateObject takes `effectName`. I'll delete the shadowing comment because it no longer describes anything. The comment about the one-shot override stays, because that behaviour is the same. I'm renaming the local instead of the field because the field may be set from elsewhere, probably from other classes. Renaming it would spread further, while the local only lives inside this one method.

The other renames in this file have nothing to do with semantics. `s_rollingVelocity` is an instance field with an initializer of 3.0f, so the `s_` prefix wrongly suggests it is static. I'll call it `m_rollingVelocity` to fit the `m_` convention used around it, and update its uses in the distance check and in Translate. It is private, so the rename is probably confined to this class, but I'll search the project to be sure. `checkedIail` is a counter that only gets incremented in the diagonal-drop loop, so `checkedCellCount` describes it. In the deleting-effect wait coroutine, `isPlaying2` is set true whenever a delegate's PlayingDeletingEffect() returns false. I'll rename it `isAnyEffectPlaying`, which matches the comment above the loop about waiting for every deleting effect to finish. In CreateScoreGUIEffect the local `m_blockEffectPref` wrongly looks like a member, so I'll call it `scorePointPrefab`.

The related scripts get the same kind of cleanup. `stagename` in the achievement unlock holds a PGS achievement key, so it becomes `achievementKey`. In BombingRange the ring-distance value becomes `deletingOrder`, and the doc comment is updated to match. The `m_param` in the normal-block GUI effect becomes an essence amount. The respawn `count` is really the next index. In the row-bomb loop, `upIndex` and `downIndex` become `rightIndex` and `leftIndex`, since those cells are hit with RIGHT and LEFT. In the dragging-match code the special-block info locals are renamed for clarity. Each of those files should drop any comment that only existed to excuse a bad name.

Edge cases are about not changing behaviour. The field must still be cleared after use. The local must still keep its earlier fallback choice when the field is empty. No renamed identifier may collide with another name in the same scope. I'll check that `effectName` doesn't clash with anything else in that method. I'll also check that `nextIndex` and `deletingOrder` are new names within their scopes.

For tests I want to pin down effect selection in the explosion routine. With the field empty, the name must follow the fever phase. With the field set, that name must be used, and a second call must fall back to the default. I also want to confirm that the rolling movement still snaps to the destination when the distance is within m_rollingVelocity times deltaTime, so the speed is unchanged.